Parsing a pair value currently succeeds when the string ends with the pair's closing marker, even if the opening marker is missing. For example, "1;2)" is accepted as a pair at (0;0). Malformed input like this should be rejected so that bad values are not silently turned into zeros.

Right now the parser compares `data.PairStartFormat` against `cleanValueStr` at `startFormatPos` and stores the outcome in `startStrPairIndex`. It then sets `result` only from `cleanValueStr.EndsWith(data.PairEndFormat)`. The body that finds the start format and reads the values runs only when `startStrPairIndex == 0`. So a string with the end marker and no start marker skips that body and still returns true with a default (0;0) pair. The comment above that code even describes this behaviour.

The fix is to require both conditions in `result`: the start marker matches and the end marker is present. I could instead reject inside the existing if/else, but putting both checks in the same expression keeps the rule in one place. The comment needs rewriting to say "1;2)" now returns false. Code after this point may change `result` again, which I still need to check. Tests should cover "1;2)" returning false, "(1;2" returning false, and "(1;2)" still parsing correctly.